A Section does nothing when it wakes, so a section built at runtime, rather than set up in the editor, has no lines, no colliders, no coin, gas, boost or drift pickups, and no pickup markers. It also doesn't start out active. Sections should collect all of this from their children when they wake. The drift pickup should come back on when the game becomes ready and whenever a boost activates. Callers also need a way to ask which of a section's lines is nearest a given world position, so the player can be placed on the track.

Right now `Awake` on Section is empty. Everything the rest of the class relies on is never filled in: `mTransform`, `mIsActive`, the lines, the colliders, the four pickup objects and their marker lists. That only works if something else supplies it. A race scene built entirely in code, with all objects made under an inactive root and then activated, has nothing else. So the section has to discover its own parts from its children.

In `Awake` I cache the transform and mark the section active. Then I walk the direct children once, passing any `NoLine` to `AddLine` and any `Collider` to `AddCollider`. I'm relying on those existing helpers and expect them to grow the arrays, but that still needs a look. Pickups follow a naming convention, so a small helper can cover all four kinds. It collects every child named after the pickup with "Marker" appended into that pickup's list, and it returns the child named exactly after the pickup. If that child is missing it returns null, so a section without a given pickup simply has none and doesn't fail.

`OnGameReady` and `OnBoostActivate` both turn the drift pickup on through `SetDrift(true)`. These are probably delivered as messages. The new `FindNearestLine` asks each line for its nearest position and compares squared distances. It returns -1 when the section has no lines. It depends on `NoLine` having computed its positions in its own `Awake`, which activating the whole root at once guarantees.

A test should build the scene and check three things. Each section should find its lines. `FindNearestLine` should pick the correct index for points near each line and return -1 for a section with no lines. Pickups and markers should be found when present and be null or empty when absent.